Under Mono, where WPF assemblies are absent, the WinForms item detail forms fail even though they never use the WPF window. Checking whether a form has unsaved changes, or bringing a form to the foreground, throws on the WPF window type instead of running the classic WinForms path. We want WinForms forms to open, be brought forward and report changes under Mono without WPF present. On Windows, the behaviour for both the WinForms forms and the WPF item detail window must stay exactly as it is today.

Today the extension method that decides whether a detail form has changed does two things in one method. It tests `instance is ItemDetailWindow` to evaluate the workflow view, then asks `instance.Controls.IsAnyControlChanged`. `DisplayWindowToForeground` has the same shape: it handles the Windows Forms case and then, in an `else if`, tests for `ItemDetailWindow`. Because `ItemDetailWindow` is a WPF type, the JIT has to resolve it when it compiles the whole method. Under Mono, where PresentationFramework is missing, that probably fails before any WinForms branch runs, so even a plain `Form` cannot be checked or shown.

The fix is to move every reference to the WPF type into its own small method marked `MethodImpl(NoInlining)`. The type is then only loaded if that method is actually called. In the change check, I call the workflow helper only when `instance` is not a `Form`, because a WinForms form can never be the WPF window. The foreground method calls its helper only in the non-WinForms branch. I could wrap the code in try/catch for a type-load failure instead, but that is fragile and still pays the load cost on every call. A runtime WPF-presence flag, like the one the status bar uses, would still leave the type reference inside the method body.

The existing logic must not change. The workflow condition still counts only when saving, when `StateEn` is set, or when the selected status differs from the first available one. `changedControl` stays null on that path. Related spots need the same treatment: the factory that constructs `ItemDetailWindow`, and the `is System.Windows.Window` check in the office code. A test should open a WinForms detail form, check it for changes and bring it forward under Mono without a type-load error. On Windows it should confirm that the workflow-changed result is the same as before.